When the order center runs under Mono on Linux, the web-entry windows, such as the WMS exchange-information page, open empty because the embedded browser has nothing to render with. Opening a link also fails outright on machines that have no desktop browser. Users should still see what those server pages say, fetched with their token, even if only as readable text. The sorting-inspection screen, which clears pick data for scanned orders, also has no automated check on this platform. Both should be covered by tests that run against a local server.

Today the web window's load handler only calls Navigate on its WebBrowser with the address it was given. On Mono that control has no engine behind it, so the window shows nothing. The link opener on Unix starts xdg-open, and where that program is missing, Process.Start throws a Win32Exception.

My fix keeps Navigate when not on Mono, detected by Mono.Runtime being absent. Under Mono, the handler swaps the browser for a read-only, multiline, docked TextBox holding the page's text. To get that text, I fetch the address with a plain HttpWebRequest (30-second timeout) and read it as UTF-8. Block tags (br, p, headings, div, tr, li, title) and the closing title and heading tags become line breaks. All other tags are stripped, entities are decoded, and runs of line breaks and whitespace collapse into one. Any failure becomes the text "网页打不开：" followed by the exception message, rather than an unhandled error inside Load. Writing a real HTML renderer is not worth it for pages that are mostly status figures. The link opener catches the Win32Exception and opens this same window, titled with the address up to its query string.

I put the tests in this file, in the "HttpHelper" collection, because the sorting test sets the static HttpHelper.URL and must not run in parallel with other tests that change it. The web-entry test builds FrmWeb with a local server address ending in "?token=T1". It shows the form and checks two things: the request to the voucher-list path carried the token, and the text box holds exactly "WMS\r\n交换信息\r\n待传输 5". That exact string pins the title handling, heading handling, paragraph handling and line-break collapsing together. The test finds the box by walking the form's Controls, because the box is created at run time and has no field.

The sorting test drives FrmInspectionSorting through reflection. It types "YT11" into txtScan and invokes txtScan_KeyPress with a carriage return. It then asserts that the exam-order request carried "YT11" as the id. After that it invokes btnClear_Click and asserts that the clear request posted the returned id "11". Finally it reads dtHeadData and checks that the first row's result shows the server's message. That message is matched by the ship code FH11, not by the order id. The test's stubs rely on the server replying by path only, and on LocalServer recording the last request body for each path.